Server table series (the timeseries query answers) cannot yet be written in the horizontal layout, where each output date is one line and each series contributes one cell per title. These series need to fill their cells from the table row on or just before that date, within the back-padding limit, and fall back to the default value otherwise. Numbers must not depend on the machine's locale. Separately, when only some columns are selected, the vertical output converts dates in the wrong column. Both problems leave the spreadsheet with wrong or missing data.

Today clsOneTsJaltarel writes its table only vertically. In that loop, when the parent's ColumnIndex is set, the code walks the selected columns with j. Each value is read through Me.parent.ColumnIndex(j), but the date check and ConvertDate use DataTable(i, j). So with a column selection, the date conversion lands on the j-th physical column rather than the selected one. A selected date column then goes out unconverted, and an unselected column may be rewritten. The fix is to index through ColumnIndex(j) in the date check and ConvertDate too, so they match the rest of the loop. While I am nearby, BuildQueryString's startDate parameter has no type, and I will declare it As Object to make that explicit.

The larger need is the horizontal line. The series needs its own override of GetHorizontalLine that returns one cell group for a given dtLine. I still need to confirm that the base class declares it Overridable with a matching Friend signature. The group has one cell per entry in TSmy1Title, or a single cell when there are no titles. If the series hit a data error, or Status is EStatus.NoData, every cell gets DefValue, joined with Divider. When there is no DataTable, the prices came as JSON, so I call getPoint with MaxDaysBackPadding and tsfmtLast. That call returns a single value, or DefValue when nothing comes back.

For table rows, I considered reusing getPoint or a binary search, but the server rows may arrive in either date order. So I scan linearly and keep the latest row dated on or before dtLine. Rows whose first cell is not a Date are skipped, including the "20000" marker row. If no such row exists, or dtLine minus that row's date is more than MaxDaysBackPadding whole days, the whole group is defaults. A row exactly MaxDaysBackPadding days back is still used. The value columns start after the date column, so cell j reads DataTable(idx, j) for j from 1 to the number of titles. If there are more titles than table columns, the extra cells get DefValue rather than raising an index error.

Each cell goes through a small formatter: Nothing gives DefValue, a Double is written with InvariantCulture so decimal separators do not follow the locale, and anything else goes through CStr. The file will need System.Globalization imported if it is not already. The caller that builds horizontal output probably already calls GetHorizontalLine on each ClsOneTS, but I should check how ClsTimeSeries assembles lines.

Tests should cover these cases. In the vertical case, a column selection whose chosen column holds dates gets that column converted and leaves the others alone. In the horizontal case, rows given in descending order still pick the nearest earlier date. The marker row is ignored. A gap just beyond MaxDaysBackPadding yields defaults, while one exactly at the limit yields values. Titles beyond the table width yield DefValue, and a NoData series yields one default per title. Doubles must format with a dot whatever the current culture is.